The generated partial class of OpportunityDetailControllerGenerated for the financial settings area declares protected fields for the compliance-invest table elements: the financial settings table, the invest percentage and value rows, the start and end date cells, the start date label and box, and the radio-button div. It also imports several namespaces it no longer needs. Other generated partials of the same class declare overlapping members such as _tblFinancialSettingsTable. These stale, duplicated declarations should go, so the partials stop conflicting and the generated code stays lean and compiles cleanly.

This partial of OpportunityDetailControllerGenerated declares about fifteen protected view-element fields for the compliance-invest section of the financial settings table, such as _tblFinancialSettingsTable, _trComplianceInvestPercentageRow, _dtmbComplianceInvestStartDateBox and _tdComplianceInvestValueRBCellDivComplianceInvestValueRBDiv. Sibling partials of the same class declare _tblFinancialSettingsTable too, and one of them also declares _trComplianceInvestValueRow, _tdComplianceInvestEndDateFieldCell and _trComplianceInvestValueRowTdCell3. Two partials of one class cannot declare the same member, so these declarations collide. The cleanup is being done across all the partials together.

I plan to drop every field declaration from this partial, not keep one copy of each shared field here. Each of the other partials is dropping its own set, so no single file is meant to own them any more. The blank placeholder lines can stay, since whitespace does no harm in a generated file. I also plan to remove the using directives for the ViewElements attributes and services namespaces and for MvcBase.Mvc.Validation, which look unused. I still need to confirm that no remaining code in this file uses a type from them.

The main risk is code elsewhere that still reads or assigns these fields, probably builder or binding methods in other partials or in the hand-written controller. I need to search the whole project for each removed name, including _lblComplianceInvestStartDateLabel and _tdComplianceInvestEndDateLabelCell. One sibling partial also changes its base class reference to AlneDex.Mvc.Community.CommunityControllerBase, and this file should agree with that. The test is simply a clean build of the project, plus rendering the opportunity detail page to check that the financial settings section still appears.